When a tracked silo launch finds its silo, the timeout coroutine is supposed to be cancelled, but it keeps running anyway. The timeout can then still fire after the nuke sequence has begun. Once the silo is found, the pending timeout should be properly cancelled.

In the tracked path, the constructor starts both WaitForSilo and SiloTimeout on the WorldMapController and discards the handle that StartCoroutine returns for the timeout. Later, when WaitForSilo gets a non-null SiloController from GetSiloLocation, it calls StopCoroutine(SiloTimeout()). That call creates a brand-new iterator, which is not the one Unity is running, so nothing is stopped and the original timeout keeps going next to DoNuke.

The fix is to keep the Coroutine handle in a field when the timeout starts, and to stop that handle. I start the timeout first and store it before WaitForSilo begins, so the field is set before WaitForSilo can use it. I also guard against null before stopping it. Starting by method-name string is another option, but it ties the code to a string and stops every coroutine with that name. A test should check that once the silo is found, the timeout body never runs after DoNuke starts.